The map test compares a pixel from the satellite image with one from the earlier roads image, but it reads the roads pixel only after the map has swapped images twice. If a replaced image gets released, the test fails for that reason and not because of the map. It should compare against the roads pixel as it was when that image was shown.

Right now the test clicks menuItem1, waits for map.Image, and keeps a reference to it as roads. It then zooms in, which should leave Settings.ZoomLevel at 8, and switches to satellite. Only after that does it call GetPixel(5, 5) on the old roads bitmap. By then the map has replaced its image twice. Images are being released more carefully as they are replaced, for example on the photo side, so the map probably releases or disposes old images too. If it does, reading the stale bitmap could throw, or return data that means nothing.

The simplest fix is to read the pixel right after the roads image appears and keep only the Color value. I could clone the whole bitmap instead, but the test checks only one pixel, so that would be extra work for no gain. The assertion stays the same, so the test still shows that satellite differs from roads at (5, 5). It also still assumes map.Image is a Bitmap.